In the drop-down menu component, a null second or third image config entry is still read when drawing, even though the sizing loop skips null entries. That can make the component fail to render. When either entry is null, the menu should simply draw nothing.

Right now the loop over resImgCfgs skips null entries, and its comment admits that only the first entry is checked for null before drawing. The drawing block runs whenever resImgCfgs.Count == 3 and then reads entries 1 and 2 as they are. If either is null, the GetImage calls and the row sizing probably dereference it and throw, instead of quietly doing nothing. The sizing loop already treats null as "skip", so drawing should be just as tolerant.

The smallest fix is to widen the guard on the drawing block so it also requires resImgCfgs[1] and resImgCfgs[2] to be non-null. That matches the existing rule that fewer than three entries draws nothing. Adding null checks inside the drawing body instead would spread partial-draw logic through the row layout. The comment above the loop needs updating to describe the new rule. A test should set up three entries with entry 1 null, then entry 2 null, and check that nothing is drawn and no exception is thrown. It should also check that the non-null entries still get their sizes updated.